The workflow group-merging loop uses a generic name, `obj`, for each `Workflow` it walks. Readers have to look back to see what the variable is. Other workflow and appointment code is being moved to descriptive, typed names, and this loop should read the same way. Its behaviour must not change.

The loop goes through the `WorkflowToGroup` entries returned by `WorkflowsDAO.GetValidWorkflowsGroups`. For each entry it scans `alData` for the `Workflow` whose `wfID` matches `wgWfID`. It adds `wgGrID` to that workflow's `wfGrID` list when the list does not already hold it, then breaks out of the inner loop. The only issue is the name `obj`. It says nothing about the type and sits oddly beside `wtg`. I'm renaming it to `wf`, which matches the `wf` prefix on the workflow's own fields.

This is a rename and nothing else. The condition, the `Contains` guard and the `break` all stay exactly as they are. One quirk carries over: the `break` only fires on the match that adds a group, so a matching workflow that already holds the group does not stop the scan. A sibling data-source file has the same loop, so I'm renaming there too to keep the two consistent. A test that already covers group merging should pass without any change.